In the demo, pressing the start-recording button switches the screen to the recording state even when starting fails. The user is then stuck on "Waiting for recording..." with no way back. The state should only change when recording actually starts, and the waiting screen needs a way out.

Today the start button calls UReplayKit.StartRecording(true), stores the result in suc, and ignores it. It sets state to State.IsRecoeding regardless. The comment even says the state changes when the call returns false. In the IsRecoeding branch, while UReplayKit.IsRecording is still false, the UI shows only the "Waiting for recording..." label and nothing the user can press. A failed start, or a start that never completes (for example when the user probably declines the permission prompt), leaves the demo stuck on that screen.

I'll gate the state change on suc and rewrite the comment to match. That alone doesn't cover a call that returns true but never reaches IsRecording. So the waiting branch also gets a Return button, sized like the other buttons at 400 by 100. It calls UReplayKit.StopRecording and UReplayKit.Discard to clean up any partial session, then sets state back to State.Ready. I still need to check that StopRecording and Discard are harmless when no recording is active. A manual check should confirm three things: a failed start stays on Ready, a successful start shows the waiting screen, and Return goes back to Ready.